The rule that a plane only fires its air-to-air weapons (slots 1 and 2) at an enemy plane within 100 m when it is aimed within 20 degrees is checked only by a standalone peidi-pass test in the vehicle tests, and that test is being retired. The battle-level planes test should cover this rule, so an off-aim plane that fires air-to-air gets caught.

PlanesFireAtPlanesInRangeAndAtUnitsBelow loads a war with planes f1, f2, a manual plane and a far plane, plus a youjun soldier at (0, 0, 95). It asserts each plane's fired slots as a string. It covers range, the player-flown exception and slot 0 against a unit below. It never puts a plane in range that faces the wrong way. The peidi test in VehicleTests did, with its "away" plane, and I am dropping that test because it overlaps this one. Without a replacement, the 20-degree check would have no test.

I'll add an "away" difei plane at (10, 60, 100) heading 90. That puts f2, a youfei plane at (0, 60, 160), within 100 m, but probably well outside 20 degrees of its heading. I'll assert "1,0,0" for it. Slot 0 still fires because the enemy soldier sits under it, and slots 1 and 2 stay quiet. This pins the aim gate separately from the range gate. I should check that adding this plane does not change the other planes' expected strings, since it is in range of f2. I'll also update the comment to mention the off-aim case and tie it to job 20, issue 6.